In the scheduler code that resets event sort order, two loops walk every row in the grid's `Selected.Rows` collection, one for the event history grid and one for the to-do grid. The loop variable is called `activeRow` and the ID taken from it is `activeRowID`. In Infragistics grids "active row" means something specific: the single row with focus. That is not the same as the set of selected rows. The names mislead anyone reading or changing this code. They should say what the loops iterate, and nothing else should change.

Both blocks open a cache data context from `Context.GetCacheDataContext()` and loop over `Selected.Rows` on the grid. In each pass they cast the row's `ListObject` to an `UltraDataRow` and read its `Tag` as a Guid. The history block uses that Guid to find the matching `AppointmentEventLogs` entry, then finds the event through `AppointmentEventID`. The to-do block matches the Guid directly against `AppointmentEvents`. Where the event is found, `SortOrder` becomes 0. The loop variable in both is `activeRow` and the Guid is `activeRowID`.

The trouble is only the names. `UltraGrid` has an `ActiveRow` property that means the one focused row. A reader who sees `activeRow` could think only that row is processed, or could "fix" the loop to use `grid.ActiveRow` and quietly drop multi-select handling. Calling them `selectedRow` and `selectedRowID` matches the `Selected.Rows` collection. I am keeping the two blocks in step so the parallel code still reads the same. Pulling the shared loop into a helper would be tidier, but the lookups differ: one goes through the log, the other does not. That turns it into a refactor and mixes concerns, so I am only renaming.

The variables are local to each `foreach`, and the lambdas in the `Where` calls capture them. I have to update every use, the ones inside `ael => ael.ID.Equals(...)` and `ae => ae.ID.Equals(...)` included, or the code will not compile. Parts of the loop bodies past the edited lines are not visible here, so I still need to check whether they use the old names too, for example where the context is saved. Behaviour does not change, including the existing `FirstOrDefault` handling: the history block still reads `appointmentEventLogEntry.AppointmentEventID` without a null check.

Since this is a pure rename, a compile plus the existing behaviour is enough. If there is a test, it should select several rows in each grid and confirm that every matching event ends up with `SortOrder` 0. That checks the whole selection is processed, not just the focused row.